The starting chip count of 100 and the per-side bet cap of 50 are written as bare literals in the session adapter and in the session result's gain calculation. They should each come from one shared definition, so the two places cannot drift apart when the rules change.

Today the adapter initialises Chips to a literal 100. Its doc comment says this has to match the base that SessionResult.Gain subtracts, and Gain is written as Math.Max(0, FinalChips - 100). MaxBetIncrement clamps Mathf.Min(50 - betting, Chips) into 0..50, so the 50 appears twice on one line. Nothing enforces the coupling between these numbers except comments. If someone edits one 100 and not the other, gain reporting goes wrong without any error.

I am moving both values into one shared constants holder and pointing the adapter and Gain at it. That beats a constant private to the adapter, because the result type needs the same base value. Behaviour must not change: the comment's example, 30 bet and 12 chips giving 12, should still hold. Chips at 0 or a side already at the cap should still yield 0. A test should fix those cases, plus Gain returning 40 for 140 chips and 0 at or below the start value. I also tidy a few unclear local names in the views while I am there.